An incoming call announcement whose caller name is the placeholder "Anonymous" currently counts as resolved, because the name has no digits. That is wrong: "Anonymous" means no real caller identity is known. It should count as unresolved, while genuine names without digits, such as "Anna", stay resolved.

Today the check strips every non-digit from pnCallAnnouncement.Name and tries Int64.TryParse on what is left. If the parse fails, the method returns true, meaning resolved. "Anonymous" has no digits, so the leftover is an empty string, the parse fails and the name counts as resolved. The existing comment even gives "Anonymous" as its resolved example. The digits heuristic cannot tell a placeholder from a real name, so the placeholder has to be recognised on its own.

I'll add a case-insensitive ordinal comparison against "Anonymous" and put it ahead of the parse, so that placeholder never reaches the early return true. I'm matching the whole name exactly rather than doing a substring check, so a real name that happens to contain the word is left alone. Whatever the code does after this block for unresolved names, the placeholder will now take that same path, and phoneNumber stays 0 for it. That fallthrough still needs a look. The comment must be updated. The test should assert that "Anonymous" is unresolved and that a plain name like "Anna" is still resolved.